Implied volatility from the Newton estimators breaks when the option is at the money and the rate is zero: the usual starting guess comes out as 0 and no sensible volatility is returned. Both Newton estimators should recover the true volatility in this common case.

There are two Newton implied-volatility estimators: one under SELLAFEN.CalculateModule, which takes an IOptionPricing such as the BSM pricer, and one directly under SELLAFEN, which takes a BSPricingModel. Both probably seed the iteration from a closed-form guess built from ln(S/K) + rT. With S = K and r = 0 that guess is exactly 0. At zero volatility d1 divides by sigma, so the price and vega there are probably NaN or degenerate, and the iteration cannot move off the starting point. I would keep that guess where it is positive, since it works well elsewhere, and switch to a reasonable nonzero start only when it collapses to zero. Both estimators need the same treatment because each seeds its own iteration.

The test should build the price from the BSM pricer at S = K = 100, r = 0, volatility 0.2, T = 1 and tolerance 0.0001. It should then check that each estimator returns 0.2 to three decimals. The two estimators spell the call type differently: OptionType.Call in one and OptionType.CALL in the other.